The stage preview, unit preview and event editor cannot be opened in the player. It has no scene registered under "StagePreview", "UnitPreview" or "EventEditor", so those editor tools have nothing to run in. Loading any of them should build the objects that tool expects, laid out the way its code expects them. The stage preview should play a stage like the battle does, with the editor's map view and the edit panels in their starting state. The unit preview should offer its weapon and skill lists. The event editor should list and search event files and show a script's lines.

At the moment the static `Scenes` class registers builders for the title, Stage, BattleResult and UISystem scenes, along with others above them. Each builder is a small method that creates named GameObjects and attaches components through `Player.Add`. Nothing is registered for the three preview and editor tools, so their scene names lead nowhere. The preview-side classes they rely on exist now: `ScenePreviewController`, `MapPreviewContainer`, the `PreviewListPanel` family and `DialogCard`. What is still missing is a scene that puts them together.

I plan to add three builders in the same style and register them beside the others. They go in this class, not into the components, so every scene's layout stays in one place. StagePreview is the largest. `ScenePreviewController` subclasses `SceneController`, and its `GetInstance` casts `SceneController.GetInstance()`. So it has to be the one controller in the scene, and I keep the "SceneController" object name because other code probably looks it up by that name. `MapPreviewContainer` reads heights that mirror the battle map's, and `ScenePreviewController.Setup` reparents the units under `TileRoot`. For that reason the scene needs both a `MapContainer` and a `MapPreviewContainer`, and the preview's `TileRoot` has to be assigned before setup runs. The rest probably mirrors what the Stage builder creates: the select tile root, `TrashMan`, and the battle UI boards under "BattleUI". I should still compare the two side by side. `StagePreviewMode` then starts with its menu, buff view, buff relation, tips, decor list and setting list closed. Its message panel is named "MsgPanel" and hidden at alpha 0. An empty "EditPanel" child holds the new file's settings.

UnitPreview puts `WeaponList` on `PreviewMode.WeaponPanel` and `SkillPreviewPanel` on `SkillPanel`. It then closes the weapon panel and hides the `WeaponChecked` tick. EventEditor puts `FileList` on `skillPanel` and `DialogListPanel` on `dialogPanel`. It adds `DialogCard` to the dialog list's item prefab, because `createSkillChild` calls `GetComponent<DialogCard>()` on each copy and would otherwise get null. It also hooks `InputSearch.onChange` to "onSearchChange", so the file list updates as the user types.

There are some edge cases. Every list's `itemPrefab` must be inactive: `AddItem` activates its copies, and an active prefab would show up as a stray entry in the grid. The search hook names its method as a string, so I need to confirm `EventEditor` really has `onSearchChange`. I also need to check that `Player.Add` has a non-generic overload that takes a `Type`, since the battle UI loop depends on it. The order of setup in UnitPreview matters too. Both lists are attached while the weapon panel is still active, and only then is it closed.

A test should load each of the three scenes by name and check several things. The controller found through `SceneController.GetInstance()` should be a `ScenePreviewController`. The preview map's `TileRoot` should be set. The closed menus should be inactive, "MsgPanel" should sit at alpha 0, and "EditPanel" should be a child of the mode. The item prefabs should be inactive, with `DialogCard` on the dialog prefab. A change to the event editor's search input should reach the handler.